Every partial file of the generated PasswordPolicyManagementControllerGenerated pulls in a long list of namespace imports it does not use. Each one also names its base class CommunityManagementControllerBase by its full namespace path. This makes the generated code noisy, slow to review and causes needless diffs. The output should carry only the imports it needs and a short base-class reference, with no change in behaviour.

This partial of PasswordPolicyManagementControllerGenerated imports namespaces such as MvcLib.JavascriptCommons, StarterSTS, Common.Code, MvcLib.ViewSettings and FenlalioTraceProvider. As far as I can tell, nothing in the file refers to them. The base class is also written as AlneDex.Mvc.Community.Users.Controllers.CommunityManagementControllerBase. The sibling partials have the same issues: unused attribute, processor, data-source and coder namespaces, plus a few aliases such as MVCRoute, User and ViewEngines. I am dropping those imports and shortening the base-class reference in every partial at the same time. All parts of a partial class must agree on the base type, so a half-done edit would be confusing.

The file sits in namespace AlneDex.Mvc.Community.Users.Controllers.Generated. Because of that, the simple name CommunityManagementControllerBase should resolve through the enclosing AlneDex.Mvc.Community.Users.Controllers namespace. I still need to check that no imported namespace, such as MvcLib.Controllers, declares a type with the same name, which would make the name bind to that type instead. Before removing each import I must confirm that no extension method or attribute in any partial quietly depends on it. The check is simple: the project must compile cleanly, and the existing controller tests must pass unchanged.